In the PowerShell user-sync code, the variable holding the sync protocol response is named `strReader`. That name suggests a reader object, but the variable holds the XML string. Rename it so the code says what it holds. This is part of a naming cleanup across the REST services, and behavior must not change.

On success, the code casts `response.Value` to a string. It sends that string through a UTF-8 `MemoryStream`/`StreamReader` round trip and writes the result back into the same variable. It then HTML-decodes the string, parses it with `XElement.Parse` and deserializes it into `AdSyncProtocolModelDto`. The name `strReader` is misleading: the `StreamReader` is a temporary, and the variable only ever holds the protocol XML text. That XML is probably HTML-encoded on the service side. I'm renaming it to `responseXml`, which fits how the value is used. The other services in this cleanup get the same treatment, with names like `lastSyncProtocol`, `logOnModel` and `removeResult`.

This is a rename only. I'm keeping the odd UTF-8 round trip and the HtmlDecode as they are, because the comments say the round trip yields the same text and the decode is required. Removing or restructuring either belongs to a separate change. Every use of the variable inside this block has to be updated. No test should need to change; the existing sync listing behavior and the sort by `DisplayName` should come out the same.